When the plot action text computes per-supply doses, it fails if a supply's unit or the surface unit can't be found, or if the worked surface is zero. Instead, those supplies should get an empty dose line, so the dose column stays aligned with the supply names.

In the loop that builds the dose lines, the code looks up `supplyUnit` via `supply.UnitId` and `surfaceUnit` via `this.SurfaceUnitId` through `LookupUnitDataProvider`. It then divides quantity by surface, each side scaled by its unit's Conversion. If either lookup returns null, reading Conversion probably throws a null reference. A `WorkedSurface` of 0 makes the division meaningless, either a divide-by-zero or an infinite or NaN dose depending on the numeric types. Skipping the supply outright would shift every later dose up against the wrong name, because the lines pair up by position.

So right after the lookups I check for either unit being null or `WorkedSurface == 0`. When that happens I call `builder.AppendLine()` and `continue`. That keeps one line per supply. Tests should cover a missing supply unit, a missing surface unit and a zero surface. In each case the line count must still match the name lines, and the other supplies must keep their correct doses in place.